The same JavaScript string-literal encoder is copy-pasted as a private helper into many database-response classes. Some copies are named EscapeJs and others JsString, though their bodies are identical. Any fix to the encoding has to be repeated everywhere, and the copies can quietly drift apart. All of these classes should share one encoder, and the JSON-like arrays they emit should stay exactly as they are today.

In this class, the row-to-array code wraps each column read from myReader in EscapeJs before adding it to the cells builder. EscapeJs maps null to an empty string. It turns double quote, backslash, single quote, <, >, &, any char below 0x20, U+2028 and U+2029 into a \u escape with four lowercase hex digits, and passes everything else through. The private JsString copies in the sibling classes do exactly the same thing. One class already holds a JsString with that body as a private method. I will make that one protected and remove the rest, including both EscapeJs copies. The alternative is a new public static utility class, but that would add a type when the helper already lives in one place.

For this to compile, this class and the other callers have to inherit from the class that holds JsString. That is probably the case, but I still need to check each one. I also need to confirm that nothing else calls EscapeJs. Since the logic is the same character for character, a test should confirm the output is unchanged. It should cover quotes, backslashes, angle brackets, ampersands, control characters, the line and paragraph separators, plain text and null.